The event multicaster methods for the DVD audio ActiveX wrapper end with redundant explicit `return;` statements at the end of void methods. This clutters the code and triggers analyzer/style warnings. I want them cleaned up without changing behavior, so the wrapper reads consistently with the rest of the codebase.

In AxADVDAUDIOEventMulticaster, the handlers RefreshDVD, PlayCurTime and ErrorMessage each build their event-args object, call the matching Raise method on parent, and then hit a bare `return;` as the last statement of a void method. That return does nothing. Control would leave the method there anyway, so it is pure noise and the kind of thing style analyzers flag as a redundant jump.

The fix is simply to drop the trailing returns and keep everything else as it is: argument construction, the parent.RaiseOn... calls, and method signatures. I won't restructure the multicaster or inline the event-args creation, since that would widen a cosmetic cleanup into a behavioral review. Other handlers in this file, and probably in sibling wrapper files, likely follow the same pattern, so they need a look for consistency. No new test is really needed. Existing behavior, where each callback raises exactly one event with the passed values, should stay unchanged and compile cleanly.